Equal-interval classification sometimes returns the wrong number of bands, or a last band that stops short of the largest value. For example, 0 to 1 split into 10 may give 11 bands. Requesting N intervals should yield exactly N bands, with the last one ending at the data maximum.

Right now the method computes interval as (maxValue - minValue) / numberOfIntervals. It then runs a do-while that emits a band from minValue to minValue + interval and advances minValue by interval, looping while minValue < maxValue. Floating-point addition drifts. With values 0 to 1 and 10 intervals, tenths summed ten times land just under 1, so the loop runs an eleventh time and emits a sliver band. In other cases the last band's MaxValue misses the true maximum. Tightening the comparison with an epsilon would be fragile, so I'll count bands instead. The loop stops once numberOfIntervals bands exist, and the final band's MaxValue is set to maxValue exactly.

The all-equal case still works, because the do-while emits one band from min to min and the test for Values(3, 3) stays single. A test should pin 0 to 1 with 10 intervals: exactly 10 bands, and the last MaxValue equal to 1.0.